The panel that offers to buy missing coins works, but its constructor is hard to follow. The local variables have names that don't match what they hold: the coin sprite is called a star, the two number labels are generic numbered "titles", and the purchase button's handler is named as if it skipped something. Anyone maintaining the panel has to read each initializer to work out what it is. I want names that describe each element's role, with no change to how the panel looks or behaves.

The constructor builds several children in order. There is the title, then a UIImage loaded from "Sprites/CoinsStore/Coins1" that is stored in a variable called star. Next come two UIText labels from "DeskNumberFont", called title1 and title2. One shows needCoins.ToString() and the other shows priceNeedCoins. Last is a SimpleButton whose ButtonOnClickOrTap delegate is named onClickSkip, even though it calls BuyCoins(_needCount). These names are probably left over from copying another panel. They send a reader the wrong way. "Skip" in particular suggests an action this button does not perform.

I'll rename them to coinIcon, needCoinsText, priceText and onClickBuy, and keep every initializer, margin, scale and Childrens.Add call as it is. I considered inlining the delegate straight into the SimpleButton constructor, since the separate declaration adds little. I'm keeping the separate declaration for now so the change stays a pure rename and the existing comment about reading _needCount at tap time stays next to the lambda it explains. These are locals, so nothing outside the constructor can refer to them. I only need to update every use inside the method, including the purchaseButton construction, and make sure no other local already has one of the new names.

Nothing in runtime behaviour should change. The draw order follows the order of the Childrens.Add calls, and that order stays the same. A quick check is enough: the panel still shows the coin icon, the needed count, the price and the buy button in the same places, and tapping the button still calls BuyCoins with the count taken from _needCount.